The tank wagon's heat gauge and refill logic are not kept in step with the locomotive's heat. When the wagon syncs with its train it copies the current heat, but the train's heat limit goes into what looks like a mass setter, so the wagon's own maximum heat is never updated. The fill fraction can then be wrong. The heat accessors are also named misleadingly, which makes this hard to spot.

Today the wagon reads its heat through `base.Drag()`, and the train exposes its limit as `GetHeatLimit()`. Only the second name says "heat". In the sync method I call `this.Mass(this.GetTrain().GetHeatLimit())` and then `SetHeat(this.GetTrain().Drag())`. The first call probably sets a physical mass, not `maxHeat`. `GetFillFraction` divides heat by `maxHeat`, so if the train's limit differs from the wagon's stored value, the fraction drifts. I want to assign `maxHeat` directly from `GetTrain().GetMaxHeat()`, since that is the field the fraction uses. Calling a setter whose name points at mass would hide the intent again.

I am renaming the accessors to `GetHeat()` and `GetMaxHeat()` so every call site reads correctly. The locomotive class in the Wagons namespace uses the same calls in its heat ramp, overheat timer check, interaction test and heat fraction, so those need updating too. I am also renaming `topOffset` to `labelAnchor` to say what the offset is for. I still need to check whether anything else relies on the old `Mass` side effect. A test should pin down that after a sync the wagon's `maxHeat` equals the train's, its heat matches, and `CanInteractWith` compares the synced heat against `refillThreshold`.